The theory checking that every starting ship the menu unlocks starts its crew in its start level runs cases for the Roland (button 3) and Fluffy Two (button 13). Those starts at the colonial hub are already exercised by the ship-type tests. I want this theory to drop those duplicates and to say clearly where each excluded ship is covered, so the suite stays lean and readers know where to look.

Right now the theory AStartingShipTheMenuUnlocksStartsItsCrewInItsStartLevel has InlineData rows for buttons 1 through 13. Each row boots a returning player with VeteranProgress and checks the ship class and the start level. The comment above it explains that button 0, the Intrepid, is left out because OfflineGameTests covers its colonial hub start. It also explains that button 14, the abyss ship, starts in the abyss. The rows for button 3 (PLRolandInfo) and button 13 (PLFluffyShipInfo2) assert the same COLONIAL_HUB at level 3, and the ship-type tests probably already check that. Those rows add runtime and a second place to update if anything changes.

I will delete those two rows and rewrite the comment. The new comment names where the Roland and Fluffy Two are covered (ShipTypesTests) and where the abyss ship is covered (SpecialLevelTests), so the gaps in the button numbers make sense. I keep the other colonial hub rows, such as the Outrider and PLOldWarsShip_Human. As far as I know, nothing else covers them. Before I rely on ShipTypesTests, I still need to confirm it really asserts the colonial hub start for buttons 3 and 13. Nothing else needs to change, since the method body and its parameters stay as they are.